When a data file entry is stored compressed, for example in the old run-length form older tools wrote, loading it gives back data of the wrong size. Entries should always load at their true uncompressed size, so compressed files read back exactly as written.

Each entry header holds Id as an Int16 and Stamp as an Int64. These are followed by an Int32, a CompressionMethod byte, a second Int32 and then the stored bytes. The reader throws away the first Int32. It then treats the second Int32 as uncompressedSize, reads that many bytes as the buffer, and passes the same number to Compression.Uncompress. So the decompressor gets the stored length where it expects the uncompressed size. That only works when the two are equal, which probably means uncompressed entries. For a real run-length entry the output size is wrong.

The first Int32 is the uncompressed length and the second is the stored length. The fix is to keep the first as uncompressedSize and use the second only as the byte count for ReadBytes. I would rather not guess the size inside Uncompress. The header already carries it, and callers then get exactly the size that was recorded.

I still need to check that the writer emits the fields in this order. Saved files should then keep round-tripping.

Tests should cover two things:
- A file saved and reopened loads all entries, a range of entries, and a single entry correctly.
- A hand-built old run-length entry loads with its full uncompressed size and content.